When the application runs with a culture other than Brazilian Portuguese, loading a cadastral form goes wrong for the start and end dates of the national and foreign auditors and of their technical responsible people. A day/month order mismatch can swap the day and month, or raise a parse error for any day above 12. An empty date, stored as the minimum value, may also stop being treated as a blank field. These dates should load as the same calendar date, and an empty date should stay blank, whatever the active language.

Right now, when the form copies the auditor and technical-responsible data into its own state, it turns each DateTime into a string with the fixed pattern "dd/MM/yyyy". It then hands that string to the matching setter: AtribuirDataInicioAtuacaoAuditorNacional, AtribuirDataFimAtuacaoAuditorEstrangeiro, the responsible-person setters, and so on. Those setters take text because they are probably the same path a typed field goes through, so they parse the string back into a date. Each call sits in its own try/catch, so a bad parse becomes an error on that field rather than a crash.

The cause is that the writing side and the reading side disagree on format. The setters most likely parse according to the application's chosen culture, Idioma.Cultura. But the formatting side always puts the day first. Also, without a format provider, the "/" in the pattern takes its separator from the thread's current culture, not from Idioma.Cultura. Under a month-first culture such as US English, a date like the 3rd of April comes back as the 4th of March, and the 13th of any month fails to parse. The existing comment relies on DateTime.MinValue becoming "01/01/0001" and parsing back to MinValue so an empty date is treated as blank. That only holds while both sides happen to agree.

I'll format with the standard short-date specifier "d" and pass Idioma.Cultura explicitly. The text then follows the same pattern and separator the setter probably expects when it parses. I could instead format and parse with the invariant culture. But the setters seem to serve user-typed input too, and changing how they parse would affect that path. Keeping the setters as they are and making this caller speak their language is the smaller and more local fix. I still need to confirm that every one of these setters really parses with Idioma.Cultura and not the thread culture. If any uses the thread culture, passing Idioma.Cultura here would just move the mismatch somewhere else.

The minimum-date round trip needs a closer look, and I'll reword the comment so it no longer promises a literal "01/01/0001". For cultures whose short-date pattern keeps a four-digit year, MinValue prints as year 0001 and parses back to MinValue. If a supported culture uses a two-digit year, "01" may be read as a year in the 2000s, and an empty date would become a real one. The same worry applies if a culture uses a calendar other than the Gregorian one. I should check which cultures Idioma can return.

All eight call sites need the same change: the national and foreign auditor start and end dates, and the national and foreign responsible start and end dates. The foreign auditor end date keeps its existing guard, so it is only set when the document's reference year is before 2019. The surrounding try/catch blocks stay as they are.

A test should load a form under Brazilian Portuguese and under a month-first culture such as US English. It should use a date whose day is above 12 and check that each of the eight fields comes back as exactly the same date. It should also set each field to DateTime.MinValue and check that, under each supported culture, the field ends up treated as blank instead of raising an error or holding a real date.